The Quant provider cannot yet run an operation against the native window that hosts a Quant source's presenter. Other providers can be handed a callback that works on the window handle of a displayed source. For Quant there is no way to resolve that handle, so such requests do nothing or fail. The provider should find the top-level window containing the source's content presenter and pass its handle to the caller's operation. When no usable handle exists, it should fail clearly rather than call the operation with an empty handle.

The Quant source service builds WPF content presenters for source instances and already marshals UI work through `WpfUiThreadService.RunOnUiThreadBlockingAsync`. It has no override for the base hook that runs a `Func<IntPtr, int>` against a window handle, so Quant sources are left out of that flow. While I'm here, the existing catch block logs under `nameof(UiRunOnUiThreadWithResultAsync)`. That name is unclear next to the call actually made, so I'll log `nameof(IWpfUiThreadService.RunOnUiThreadBlockingAsync)` instead.

To get the handle, I'll take the presenter, call `Window.GetWindow` on it, and wrap the result in `WindowInteropHelper` to read `Handle`. Both touch dependency objects, so they have to run on the UI thread inside `RunOnUiThreadBlockingAsync`. I'll capture the handle into a local, then call the operation after the marshalled call returns. That keeps the caller's native work off the dispatcher. There are two edge cases. The presenter may not be attached to any window yet, so `GetWindow` returns null. Or the window exists but has no source window created, so the handle is `IntPtr.Zero`. Both produce a zero handle, and in that case I'll throw `WindowHandleOperationFailedException` rather than call the operation. That exception comes from the shared `Server.Provider.Utility.Exceptions` namespace, so the using switches from the Quant-specific exceptions namespace. Any remaining uses of that old namespace in this file probably need a look. The operation's int return value is not inspected here. I'll also guard presenter, source instance and target region against null.

Tests should pin down three things: null arguments throw; a presenter not hosted in a window raises the handle-failure exception without calling the operation; and a presenter inside a shown window passes exactly that window's handle to the operation.